The windmill test doesn't exercise the real replay behaviour. It stops the animator by hand, but in the game the windmill clip plays once and then waits for its timer to play it again. The test should check that it finishes, goes still, and is replayed. The zoom test should also cover a hard pinch-in.

Right now the windmill's fixture animator loops, so `mill.Playing` is always true. The test fakes an idle state with `mill.Stop()` and then waits 10.5 s for something to start it again. That never shows that a clip which ends by itself gets replayed by `BackgroundAssetController`'s random play timer. Once the fixture builds the windmill with a play-once 32-frame clip at 8 fps, a run lasts at most 4 s, even when it starts on a random frame. So after `Player.Wait(4f)` it should be still. After another 6 s the timer should have restarted it. I also assert `CurrentFrame` in 0..10, which probably pins that the replay starts early in the clip rather than just carrying on.

For zoom, I add a large `Pinch(-400f)` after the existing pinches and expect 0.82. That is probably the lower zoom bound, so a harder pinch should stop there rather than overshoot. The helper's fingers must not cross the centre on a big pinch-in, otherwise the gesture would turn into a zoom-out. That has to change in `Player.Pinch`, which needs checking.